The home tutorial's cop raid misbehaves in three ways. The cop car unloads its soldier right where it spawns at the map's edge instead of driving toward the cannon. Characters such as the carried soldier or a medic ignore every hit, so nothing can kill them. A crew member with no house, whose idle time at home runs out, tries to go back to work by standing in a shelter it does not have. The raid should play out as designed, and tests should cover all three so they stay fixed.

Three gaps in the unit code explain what the raid does. DEObject_Unit.GetAttackRange returns 9999 for every unit. Any range check against it passes at once, which is probably why the car thinks it is in reach and unloads at its spawn point. DEObject_Unit_Character.TakeHit is empty, with only a comment that characters take no damage. The StateType enum maps ReturnToWork to StateId.Idle_Sheltered, the same value as IdleSheltered, so a crew member going back to its post enters the sheltered idle state. For a unit whose house is null, that state has no shelter to use.

The fixes are small. GetAttackRange should return spreadsheet.attackRange so each unit's reach comes from its data. Character.TakeHit should pass straight through to base.TakeHit instead of dropping the hit. ReturnToWork should map to StateId.IdleMove, so the crew member walks back instead of looking for a shelter. I am keeping the enum and its names and only changing one mapping, because other callers probably refer to ReturnToWork by name. I still need to check that no unit spreadsheet leaves attackRange at zero where code relied on the old huge default. I also need to check whether other code checks for characters before applying damage.

The existing town test for the medic calls medic.ForceDead(), with a comment explaining that characters take no hits. Now that hits land, that test should drop the workaround. It should take the medic to zero with TakeHit, using the medic's own hitPoints as the damage and the soldier as the attacker. It should still assert that the next update moves the medic to UnitStateId.Die with the "die" animation.

The new test rebuilds the raid. It places a highCommand mansion and a cannon, turns on battle mode, and deploys a cop car from the map's edge at y = 0 carrying a soldier. It marks the car unfriendly, points its Van_LookForStructures pursue state at a spot just below the cannon, and runs 300 updates. It then checks that the car is still in that state, has moved past y = 5, and still carries exactly one unit. That pins down the attack-range fix. The test then deploys the soldier, hits it for its full hit points with the cannon as attacker, and expects hitPoints to be 0.

For the crew case, I use a fresh town with a friendly thief that has no house and run 700 updates. That is past the 300 to 650 frame window in which idle time runs out, so the return-to-work transition must happen. The test asserts the thief's house is still null, which mostly proves the transition runs without needing a shelter. Rendering and audio are switched off for the test and turned back on in a finally block. A small helper that creates a levelled structure at full hit points keeps the setup short.